Reading a manifest out of a stored package archive leaves its temporary extraction directory behind whenever something fails: the archive won't open, it has no entries, extraction fails, or the JSON won't deserialize. Failed reads should not leave leftover manifest temp folders.

Right now the method builds a temp directory path through Constants.TempDir("Manifest", ...) and opens an ArchiveWrapper on the stored file. It extracts the first entry to Manifest.json in that directory, deserializes it, and only then calls Directory.Delete(tempDir, true) before returning. That delete sits on the success path inside the using block. An exception from the ArchiveWrapper constructor, from EnumerateFileList().First() on an empty archive, from ExtractToFile, or from DeserializeFromFile skips it and the directory stays on disk.

I'll wrap the whole using block in try/finally and move the delete into the finally, returning the deserialized manifest straight from the using. I keep the using inside the try so the archive is disposed first, which probably releases any handle before the directory is deleted. One edge case needs checking. If Constants.TempDir only computes a path and the failure happens before anything creates the directory, Directory.Delete throws DirectoryNotFoundException from the finally and hides the real error. I need to confirm whether TempDir creates the directory. A test should feed a corrupt or empty archive and assert that the original exception surfaces and that no temp directory remains.